HeroPetCard opens the Activity UI for the sign-in-week tab and the picture tab using bare numbers (3 and 10). These numbers mean nothing to a reader and can quietly go stale if the Activity tab ids change. The calls should refer to the tabs by name.

In the switch that routes a card's jump target, case 2 calls MainController.OpenUI("Activity", null, 3), and case 8 calls it with 10 after finding the Picture activity in DataPort.activity.baseActivList. These integers are tab selectors that the Activity UI reads. The Activity class probably already exposes named constants, Type_SighWeek and Type_Picture, for these tabs. I'll pass those constants instead, so the jump stays tied to whatever Activity defines. The oddly spelled name "SighWeek" is the one to reference, so I won't rename it here.

Before switching, I need to confirm that Activity.Type_SighWeek equals 3 and Activity.Type_Picture equals 10. If they do, behavior stays the same. If they don't, the hardcoded values were the ones that had drifted. The ActivityType.Picture check that guards case 8 stays as it is. A quick check should confirm that each case still lands on the intended tab. I should also scan this file for other bare-number Activity openings.